Attack states across the units pick their behaviour from an integer attack type, and they compare it against bare numbers: 0 for the short attack, 1 for the long attack and 2 for the special. The dragon state is the worst case. It uses those numbers for its ray skills, for damage on characters and towers, for hit cooldowns and for deciding whether the attack ends with the return flight. The numbers carry no meaning on their own, so every branch is easy to misread and easy to get wrong. The attack type should be readable by name everywhere it is checked or passed, with no change to gameplay.

Right now `AttackDragonState` treats `typeAttack` as a plain int and branches on the literals 0, 1 and 2. Skill 1 rays call `RayCastSkill(0)` and skill 3 rays call `RayCastSkill(2)`. `TakeDamageChacter` and `CountTakeDameAgain` check `typeAttack == 0` to choose between the S1 and S3 hit lists, and everything else falls into the special branch. The tower path does the same thing with `isDamagedS1Tower` and `isDamagedS3Tower`. The end-of-attack logic skips the return flight unless `typeAttack != 2` is false. The animation event handler switches on case 0, 1 and 2 to call the short, long and special enforce methods. The code makes one mapping silently everywhere: skill 1 is the short attack and skill 3 is the special. The only place that says so is a comment, "special attack (type 2)".

The same switch block is repeated in the spear girl, frozen king, cannon, fire mage, sky mage, dwarf hunter, arcane mage, bomber, spider, wolf knight and mini thor states. The wolf knight even has a comment spelling out what 0, 1 and 2 mean. That comment is the clearest sign the numbers need names. The project has a `TypeAttack` enum with `ATTACK_SHORT`, `ATTACK_LONG` and `ATTACK_SPECIAL`, so I'll use it rather than add a second set of constants.

I see two options. I could change `typeAttack` itself, and the parameters of `RayCastSkill`, `TakeDamageChacter` and the coroutines, to the enum type. Or I could keep the int and cast the enum members at each comparison. Retyping is cleaner, but `typeAttack` is a field on the shared base `AttackCharacterState`. It is probably set from animation or controller code I have not checked, and the spear girl state assigns it directly. Changing its type would spread into every subclass and every caller at once. Casting with `(int)TypeAttack.ATTACK_SPECIAL` and the others keeps this a pure naming change with identical behaviour. A later step can retype the field.

The one thing that must hold is that the enum values really are 0, 1 and 2 in that order. If `TypeAttack` has explicit values or another member before `ATTACK_SHORT`, every branch shifts without any error. I still need to open the enum's definition and confirm this before relying on it. C# allows `case (int)TypeAttack.X:` because a cast of an enum constant is a constant expression, so the switch statements compile the same way. The `else` branches in the damage methods still catch anything that is not short, including long. That is today's behaviour, and I keep it unchanged.

Beyond the dragon, I'll apply the same replacement to every attack state's event switch, and to the spear girl's assignment `typeAttack = 2`, which becomes the special member. The wolf knight comment about 0, 1 and 2 becomes redundant once the cases name themselves. Other files that set `typeAttack` from numbers, for example wherever the short or long attack is chosen, probably need the same treatment. I should search for remaining literal assignments so the codebase doesn't end up half converted.

Since behaviour must not change, a test should fix the mapping itself: `(int)TypeAttack.ATTACK_SHORT` is 0, `ATTACK_LONG` is 1 and `ATTACK_SPECIAL` is 2. For the dragon, skill 1 ray hits should deal `damageShort` and use the S1 list and tower flag. Skill 3 hits should deal `damageSpecial` with the S3 counterparts. Each cooldown should clear only its own list or flag after `timeAttackAgain`. Only the special attack should take the return-flight path instead of going straight to `SetAniIdle`.